In the sales-expense filter dialog, the clause that gets run and handed back to the calling page is whatever happens to be in the filter text box when the filter is submitted. The box is posted back from the browser, so its contents can differ from the conditions the user actually assembled with the Add and Clear buttons. The clause that is run and returned should be exactly the one built through the dialog's controls across postbacks. The text box should only display it.

Right now the add-condition branch appends the logic word, the field text, the operator and the quoted strValue straight onto txtFilterClause.Text. The clear branch empties that text box. The filter branch concatenates txtFilterClause.Text after "select * from 销售订单_销售费用 where ", runs it as a test query, and puts the same text into Session under "EventArg" for the opener. So the box is both the display and the only stored copy of the clause. Any change to its posted contents, by hand or by the browser, flows straight into the command text and the session value.

I'll keep the accumulated clause apart from the posted text box, in ViewState under "FilterClause". Adding a condition reads the stored string, treating null as empty on the first postback, appends the new piece, writes it back, and then mirrors it into txtFilterClause.Text for display. Clear resets both. Filtering reads the stored string into a local strFilter, with the same null guard, and uses it for both the SqlCommand text and the "EventArg" session entry, so the two can't drift apart. Marking the text box read-only would only hint at intent, since its posted value would still be used. Disabling postback of its value would be awkward, so I'd rather stop reading it.

Edge cases: filtering before any condition is added yields an empty string after "where", the same as an empty box does today. The existing try block still handles that. Tests should check that editing the box between postbacks leaves the executed and returned clause unchanged, that Clear empties it, and that several added conditions accumulate in order.